The admin tool's bulk "update game files" step no longer fits the shared code it calls. The game-file kinds (game, home and guest shots, home and guest time on ice, faceoff chart) are now identified by a shared enum with different member names, and the client proxy's call for writing a game file back to the server now takes one more argument. The update step must build again and keep rewriting the same files, in the same order, for the same flags, without attaching anything new to the files it writes.

Today the update loop builds a list of file kinds from the update parameters and then opens, rewrites and closes each one. UpdateGameFiles adds the game file, UpdateShotFiles adds home then guest shots, UpdateTOIFiles adds home then guest time on ice, and PublishFOReports adds the faceoff chart. The members it uses (game, shot_0, shot_1, toi_0, toi_1, faceoffchart) belong to the old enum that comes in through the RENTELIO.Selderex.Types.ENums using. That enum now gives way to one whose members are Game, ShotsHome, ShotsGuest, ToIHome, ToIGuest and FaceOff, so the names have to change.

I map each old member onto its new one and leave the order alone. The comment says the order of the list is the order the files are rewritten, and that has to keep holding. I drop the usings for the old enum and for Server.Types.InternalAPI, since nothing in this file needs them any more. Type should then resolve to the new enum, probably through a using already in the file, but I need to check that it does not clash with System.Type. A sibling file in this namespace gets a GameFile alias for a similar reason.

UpdateGameFile now wants a third argument. This step only re-saves existing documents and publishes nothing, so I pass null. I still need to confirm that the proxy and server treat null as "no extra data" and not as a failure. A test should pin down that each flag yields the right kinds in the stated order, that PublishFOReports alone adds the faceoff file, and that every write passes null and then closes the connection.